The install-folder check rejects every folder with "Choose a game folder outside Windows." when setup runs under Mono, where there is no Windows folder. Setup needs to accept normal game folders there while still refusing the real Windows folder and its subfolders on Windows.

The path check takes `Environment.GetFolderPath(SpecialFolder.Windows)` and trims any trailing separator. It then rejects the chosen path if it equals that folder or starts with that folder plus a separator. Under Mono that lookup probably returns an empty string. The prefix then becomes just the separator character, and any rooted path on a Unix-like system starts with it. So every choice falls into the Windows branch and throws. I'll run the Windows comparison only when the looked-up folder is non-empty. Keying on the empty value fixes the actual cause and still works if some other runtime also reports no Windows folder. A platform check would only guess at it.

The root-of-drive rejection that runs earlier is left alone. A test should pin three things:
- With an empty Windows folder, an ordinary absolute path is returned unchanged.
- On Windows, the Windows folder itself and any path beneath it still throw.
- A sibling whose name only begins with the same text is still accepted, because the separator is still appended before the prefix match.

This belongs with the other Mono accommodations, such as the shell fallback for shortcuts and the configurable release origin.